Two screens reached from the registry menu have no tests. The first is the user-rights (login) screen, where an administrator changes a user's permissions or deletes the user. The second is the management-report classification viewer. A regression in either would go unnoticed. We want tests that drive each screen the way a user does. For the rights screen, a test should check that a changed right is saved, that deleting asks for confirmation by the user's name, and that the test company is left with no users, so its login stays open.

The registry menu, Avvio_Anagrafica, already has a suite of form-driving tests in this class. They open the menu through MenuAnagrafica, click a button with Clicca, wait on Schermo.Completa, and inspect the database with Programma.Valore. Two buttons are still untested. Button2 opens the Login form, which edits rows of AbilitazioneAccessi. Button25 opens VisualizzaClRendGestional. I plan to add one test per screen and follow the existing pattern rather than invent new helpers.

For the rights test I need known data first. I clear AbilitazioneAccessi and insert two users: an administrator, capoprova, with every right, and a plain user, utenteprova, who has only A_Inserisci. I read back utenteprova's IdNum. Inside the form I select that row with Riga, raise the grid's OnClick through Evento, and send Enter to txtNomeUtente. Then I tick txtA_Iva and press cmdUpdate. The test should pin down two things. The table still holds exactly two rows, so the update did not insert a new user. That IdNum now has both A_Inserisci and A_Iva set, so the edit kept the old right and added the new one.

Deletion is bound to Ctrl+D on the grid's key-up. I reach OnKeyUp by reflection on Control, the same way Evento does for other events, and pass Keys.Control Or Keys.D. I answer the confirmation with DialogResult.Yes. The test asserts that the only message is "Vuoi cancellare utenteprova?". It also asserts that GROUP_CONCAT of the remaining names gives just "capoprova", which proves the right row went and the administrator stayed. BindingFlags has to be imported in this file; it probably already is, since Evento relies on it, but I still need to check.

The main edge case is cleanup. If the company is left with users in AbilitazioneAccessi, every later test that opens it would probably run into a login. So everything after the inserts and the read of the IdNum goes in a Try, and the Finally empties the table whatever happens. Relying on the delete step to restore the state would not work if an earlier assertion failed. I close the Login form at the end of the happy path so the next test starts from the menu.

The classification viewer only needs to show that it loads. I click Button25 and take the opened form. Through Schermo.Leggi I join each grid row's "A" and "Attività di interesse generale" cells, then assert that "A.2 Servizi" appears among them. Checking for one known entry rather than the full list keeps the test from breaking if the classification grows. I close the form with Command4.